In the lounge room, the "10 X" multiplier label and the "twenty" bonus banner animate faster than they should. The speed also varies with how many GUI events arrive in a frame. They should move at their intended timed pace on every frame, whatever the input, and match the other rooms.

The animations run inside OnGUI. Right now mango gains Time.deltaTime / 2 and umango gains Time.deltaTime / 5 on every OnGUI call. Unity calls OnGUI several times per frame, at least once for Layout and once for Repaint, and more when there is input. So each frame adds deltaTime more than once, and the lerps finish early: the label's climb from 400 to 350 and the banner's slide from native_width to -twenty.width are meant to take about 2 and 5 seconds. I'll make each counter advance only when Event.current.type is Repaint, which happens once per frame. The Lerp and the draw calls still run on every event, so layout stays consistent.

Unlike a move to Update, this keeps the logic local and needs no new state. The reset paths stay untouched. The bedroom and office controllers need the same guard, so the three rooms behave alike. A test should check that after about 1.5 seconds the "10 X 1" label is still on screen. That pins the timing, which a doubled increment would break.